The app-state model's GetHashCode hashes the ConnectedSensors list by reference. Two states with the same sensors in separate list instances therefore hash differently. The hash should depend on the sensor names themselves, so that value-equal states hash alike in dictionaries and change detection.

GetHashCode currently feeds ConnectedSensors through EqualityComparer<List<string>>.Default. That falls back to List's reference-based hash. Any freshly built state with the same sensors gets a different hash code, which breaks the usual contract with an Equals that compares content. I will hash the joined string of the sensor names instead. A string.Join with "," is short, order-sensitive, and probably matches how Equals treats the list as an ordered sequence, though that still needs a check. Combining per-element hashes in a loop would also work. The join keeps the same one-line style as the other fields.

Edge cases: an empty list joins to an empty string, which hashes fine. A null ConnectedSensors would throw in string.Join, and it is worth checking whether that can happen. Names that contain commas can make different lists hash the same, but hash collisions are acceptable. The summary comment needs to stop claiming that lists are hashed by reference, since only the snapshot sequences still are. A test should build two states with separate but equal ConnectedSensors lists and assert that their hash codes match.